When a student dials a teacher for Q&A, the call gives up after the same limit as any other call start. The teacher's invitation already rings for 60 seconds before the check and join even begin. Dials should only fail once the teacher truly hasn't answered.

Right now the student dial path assigns the peer, dials through LorroRo.Dial, shows the calling state and hands off to StartCall. StartCall probably arms its own timeout from CallTimeoutMs, which is 60 seconds. That is the same length as the invitation's ring. So a teacher who answers late in the ring still has the check and join left to finish, and the dial can be declared failed first. The fix is to give dials their own, longer budget of 90 seconds, covering the ring plus that tail. Other starts keep the 60 s limit. I don't want to raise CallTimeoutMs itself, because that would slow failure detection everywhere else.

To do this, StartCall needs a way to skip arming its default timer and hand back something the caller can start with a custom duration. I'll add a boolean argument and have StartCall return that handle, then call Start(DialTimeoutMs) on the dial path. Every other StartCall caller has to be checked so it keeps the old 60 s behaviour. Hang-up during the dial must still cancel the timer. Tests should pin two things. A dial answered after 60 s but before 90 s succeeds, and one still unanswered at 90 s calls onFail exactly once. Non-dial calls must still time out at 60 s.